The WireGuard native libraries are picked by the operating system's architecture, not by the architecture of the process that loads them. When the SDK runs in a process whose architecture differs from the OS, it gets a library built for the wrong architecture, and the load fails. Examples are a 32-bit process on 64-bit Windows, or an x64 process under emulation on an Arm64 machine. The two WireGuard libraries should match the running process. Other tool paths should keep following the OS. The documentation should say which paths are the exception.

Right now every path accessor in this class switches on the static OSArchitecture field. That field is read once from SdkEnvironment.GetOsArchitecture() and covers X86, X64 and Arm64, throwing PlatformNotSupportedException for anything else. This is right for executables such as the one behind WireguardExecutablePath, which run as their own processes and can use the native architecture. WireguardLibraryPath and WireguardTunnelLibraryPath are different, because those DLLs load into our own process, and a native library can only load if its architecture matches the host process. On a 64-bit OS running a 32-bit host, OSArchitecture says X64 and we hand back the 64-bit DLL, which cannot load.

The fix is to switch those two properties on RuntimeInformation.ProcessArchitecture. The exception message should report that value too, so an unsupported case names the architecture that matters. I could add a second cached static field alongside OSArchitecture. But process architecture cannot change during a process's lifetime, so reading it directly is simple and loses nothing. Changing OSArchitecture itself would be wrong, since it would pull the executables down to the process architecture as well. The directory constants and the per-architecture subdirectories stay as they are; only the selector changes. The doc comment on OSArchitecture claims every switch uses it, so it needs to name the two WireGuard libraries as the exception.

Callers that load these libraries probably need no change, but I should check whether anything else in the load path assumes OS architecture. A test should check that both library paths resolve under the subdirectory for RuntimeInformation.ProcessArchitecture, and that WireguardExecutablePath still follows OSArchitecture. Ideally it would run as a 32-bit process on a 64-bit host, where the two paths land in different directories.